After logging in, in either login mode, the password box shows the board's password but cannot be edited, so a new password cannot be typed for the change-password button. After logout the box should go back to blank, hidden and not editable. Separately, the settings torque on the form can be computed before the board's power frequency has been read, so it may not match the 50/60 Hz setting. It should be recalculated once the frequency is known.

In the login-result handling, both login modes copy m_BoardCom.Password into txtPwd and make it visible along with cbPwdShow and btnPwdChange. Neither branch touches txtPwd.ReadOnly, so the box keeps whatever state it started in, which is probably read-only. That leaves btnPwdChange with nothing the user can have typed. I'll set ReadOnly to false in both login branches, next to the Text assignment, and set it to true in the logout branch where the text is blanked and the box hidden. A hidden box is already hard to edit, but restoring ReadOnly explicitly means the next login starts from a known state and doesn't depend on the order of earlier events. The other login path, which sets Text from a bLogin flag, needs the same rule: ReadOnly = !bLogin.

For READ_COMPLETE_POWER_CYCLE the handler only writes "50" or "60" into txtPowerCycle. The settings torque depends on the frequency, so any earlier UpdateInputReg call probably used whatever Power_50Hz held before the read. Calling UpdateInputReg right after the text is set is the simplest place, because this event is the first point where the value is known. I'd rather do that than reorder the startup reads. I still need to check that UpdateInputReg is harmless to run more than once.

The comment on the connect-failure path is now wrong. The connect timer's tick probably enables the Connect button on success now, so setting btnConnect.Enabled = true here only matters when the failure comes before that tick. I'll reword the comment and keep the assignment. Tests should check that a successful connect leaves the Disconnect button enabled, that a lost line ends with the button reading Connect and enabled, and that the password box can be edited after login.